Several of our UI test classes each carry their own private copy of the same helper. It builds a main form and has it read and display a file, and some test classes also copy a mouse-drag helper. Other tests spell out those two steps inline, each time passing a display name by hand. The duplication means the copies can drift apart, and the inline versions can pass a name that does not match the file. Opening a file in a test should happen the same way everywhere, through the shared test UI helper.

The PDF test class has a private static Open(path). It calls Ui.NewMainForm, then Ui.Call(form, "ReadAndDisplayFile", path, Path.GetFileName(path)). The DICOM tests have an identical private Open plus a private Drag. That Drag sends OnMouseDown, OnMouseMove and OnMouseUp to an ImageBox. The media, browser and unknown-file tests repeat the NewMainForm-then-ReadAndDisplayFile pair inline. In those, the name argument is a literal or variable that happens to equal the file name. The copies exist only because no shared helper exists, and Ui already holds NewMainForm, Call and Get.

I'll add a public static Open to Ui that builds the form via NewMainForm and reads the file with System.IO.Path.GetFileName(path) as the name. I'll also add a Drag that takes any Control rather than an ImageBox, so it isn't tied to one viewer. I won't keep a per-class base class or a private copy. Ui is already where every test gets its form, so the helpers belong there.

In the PDF class every Open(path) becomes Ui.Open(path) and the private method goes. Calls that open a second file into the same form stay as direct ReadAndDisplayFile calls, since they reuse an existing form. The damaged-PDF test is one example. The inline sites move to Ui.Open too. That is only equivalent where the name they passed equals the file's name. "before-unknown.png", "clip.mp4" and "song.mp3" probably match their paths, but I need to check how image and the Media helper name their files. Assertions such as "clip.mp4 - Playing" depend on that name. No new behaviour needs pinning. The existing tests should pass unchanged, and that confirms the helpers behave like the copies they replace.